The highlight-tag navigation code and nearby handlers are full of conversions that do nothing, such as converting a tag position to the type it already has or casting values before comparisons. This noise hides what the code actually does. I want these redundant conversions cleaned up so the logic is easier to read and review. Jumping to the next or previous tag must behave exactly as it does now.

The next-tag and previous-tag handlers take the tag `LPos` values from `highLightListTags`, filter them against `sldPlay.Value`, and pick the first or last match. The result already comes out of the query as a `uint`, yet it is wrapped in `Convert.ToUInt32`. It is then passed through `Convert.ToDouble` before being assigned to the slider, even though `uint` converts to `double` implicitly. The first wrapper is an identity conversion and the second does only what the implicit conversion already does, so dropping them changes no values. The `0` sentinel from `FirstOrDefault`/`LastOrDefault` still works the same way.

I keep `Convert.ToUInt32(sldPlay.Maximum)` because that one is a real conversion from `double`. I am tempted to replace the list-order `LastOrDefault` with a proper maximum, since the comment notes it depends on `highLightListTags` being sorted by `LPos`. That would be a behaviour change, though, so I leave it out of a pure cleanup.

The same kind of noise exists elsewhere and should go in the same pass:
- `(long)` casts on `LPos`, `mlSoundTime` and `lPos` in comparisons and in calls to `setEffectInfo`.
- `(double)` casts in the slider arithmetic.
- `(Delegate)` casts around `Delegate.Combine` and `Delegate.Remove`.

I still need to confirm the declared types of `mlSoundTime` and `lPos`, so that removing those casts keeps the same overloads and numeric promotions. Tests should pin down three things:
- Next with no later tag lands on `Maximum`.
- Previous with no earlier tag lands on 0.
- Ordinary jumps land exactly on the tag `LPos`, with `TimerSlidValue` matching the slider.